The cell layout code in the view layer is full of bare pixel numbers. A collection cell's header is drawn, hit-tested, hot-tracked and clicked using a right-hand side gap written as a literal 6 in several places. Other cells use a literal 2 for inner padding. When someone wants to tweak spacing, they have to hunt down every copy and hope they found them all, and a missed one would make drawing and hit-testing disagree. I want each of these spacings to have one shared, named value. The rendered layout should stay pixel-for-pixel the same.

In this collection cell class, the width reserved on the right for the side strip shows up as the literal 6 in seven places. One is the header painting pass, where the separator line is drawn under the header and the rect is then shrunk for the child cells. The hit-test path, the HotTrack path and the Clicked path each shrink the rect by 6 after the header. The side-strip painting sets r.X to r.Right - 6 and r.Width to 6. These must all agree, or a click or hover would land on the wrong child cell relative to what is painted. That is why I want one named value, SideGap, to replace every occurrence rather than just some of them.

The other files follow the same pattern. The 2-pixel inner padding becomes CellBase.Gap, and the shiftstate button sizing uses it too. SideGap probably belongs with Gap on the base cell class so all cell types share it, but I still need to check where it is best declared. Its value must stay 6, so nothing moves. While I'm in here, the local named first in the background-brush getter is really the header cast, so I'll rename it to header. A similar leftover local in the template cell draw can just be inlined.

Since the intended output is identical, a test should pin down the geometry. It would check that after the header, the child rect is 6 narrower in painting, hit-testing, hot-tracking and clicking alike. It would also check that the side strip rectangle starts 6 from the right edge with width 6. I should also grep for any remaining literal 6 or 2 offsets tied to these gaps that this pass misses.